The test scene built for the lobby is too bare for the characters and stage selection pages. Those pages are generic placeholders. The game data holds only names and creatures for each character, plus a single empty stage. Tests cannot exercise character selection, traits, upgrades, stage rewards or stage unlocking the way the real assets drive them. The scene should give both pages their real UI and give the data realistic character and stage content.

Right now the lobby scene gets its charactersMenu and stageSelectionMenu from the generic Page helper. That helper probably just adds the component to an empty child, so none of the buttons, frames, texts or images those pages reference exist. GameData loops over CharacterEnum from Sid to LiuKong and sets only the name, enum, characterName and creature. It then adds one blank StageSO. Anything that reads titles, lore, element, gender, head sprite, traits, support skill, upgrade cost or stage rewards hits empty fields. I want dedicated builders for both pages, CharactersPage and StagesPage, kept in their own partial files next to GameData. They wire the character buttons, info frame, winners' portraits, medals and ranking popup.

For the data, I'm moving the character loop into a Characters helper. It adds three shared traits, per-character localization keys, and a support skill. It also ensures each creature has a Status, because Unity would default it. A Stages helper builds Stage0 and Stage1, with coin rewards and a stage reward on Stage0 that unlocks Stage1. stageRewards is non-public, so I set it by reflection rather than widening the field. GameData keeps the empty relic entry and the one story. Tests should check that winning Stage0 pays coins and opens Stage1, and that Stage1 starts locked. They should also check that selecting a character button shows its info and that the upgrade cost reads 2000.